The lookup in RodadaGestor that finds stores mentioned in recent incoming text messages from a number no longer builds cleanly, because the message-type enum name is ambiguous there. It needs to compile again and keep matching exactly the same messages as before.

Right now the loop walks every non-group conversation whose digits end with the last eight digits of the number. It keeps messages that are not mine, whose Tipo is the text type, and whose timestamp is within 600 seconds of Agora(). It then adds the store code returned by LojaDoTitulo. The reference to TipoMensagem there probably resolves to some other symbol in scope, so the enum needs an unambiguous name. The notification check has the same kind of clash with TipoContato and needs the same treatment.

Rather than fully qualifying the name at each use, I'm adding a project-wide alias, Tipomensagem, and pointing this comparison at it. I'm using a lowercase texto member that is set equal to Texto. Because the member shares Texto's value, the comparison behaves exactly as before. It also adds no new number to conversas.json, where the enum is stored numerically and its order must not change. A test should pin this down: a received text message inside the 600-second window whose title names a store still yields that store's code, while my own messages, non-text messages and older ones do not.